Two behaviours that users depend on have no tests guarding them. A Persian-calendar user who filters on a date detail that was stored in Gregorian, and marked as Gregorian, should have the date treated as Gregorian, not converted as if it were Persian. An object's script option called as a name with an argument, such as "Save,Step2", should run with that argument as its action. Both need regression tests so they cannot quietly break.

Both behaviours sit in code I don't plan to touch, so this job is only about tests in the business program object jobs test class. For the date case, the detail's "LogDate" value carries a "_CalendarType" attribute set to Gregorian. HtmlDatePicker.Condition then has to respect that marker even though the AdvUser is set to CalendarType.Persian. I pick 2024/07/31 on purpose. The seventh Persian month has 30 days, so that value cannot be a valid Persian date. If the condition builder ignored the marker and tried a Persian-to-Gregorian conversion, it would probably fail or give a different literal. The test asserts that the condition is not null and that its Query contains the literal '2024/07/31'. That pins both that a condition is built and that the date passes through unchanged. I use a Date field type, a DatePicker component and a Web DrawOption, as a normal run would.

For the script option, I add an option named "Save" to an AdvObjectOptions collection. Its body is "[this(action)]" and its structure is ObjectOptionStructure.Script. I then call ObjectCompiler.RunObjectAction with "Save,Step2". The expectation is that the part after the comma becomes the action, so the result's string form equals "Step2". RunOption.Object has to be set to an AdvObject first, because running the action probably needs an owning object. I keep each test self-contained and use `using` for the disposable user, run option, item and options collection.